The recipe document command does nothing for a template imported under Extras > Rezeptvorlagen. Such a template has neither owner nor role, so the read-permission filter excludes it. The suggested file name also lacks a proper extension. The command should find any "R" template and suggest a Rezept file of the type the export writes.

Today rezeptdokument looks up the template with context.VorlagenMenge.MitLeseRecht(klientContext.Benutzer_ID) and then takes the first template of category "R". Extras > Rezeptvorlagen imports templates without setting an owner or a role, so the filter probably drops them, vorlage comes back null, and the method returns silently. I want the lookup to match what Rezeptvorlagen itself offers: any template of category "R", with no permission filter. Rewriting the filter or back-filling owners on import would be broader than this fix needs.

The default file name is a second problem. It comes from Path.GetExtension(vorlage.Dateiname), but Rezeptvorlagen stores the name without an ending, so the suggestion has no extension. I instead choose between "Rezept.docx" when the name ends in .docx and "Rezept.odt" otherwise, matching what rezeptExport writes. A test should delete the existing "R" templates, import an ODT template the way Rezeptvorlagen does, open a recipe and check that the written document contains the recipe name and fills the Zutaten and Inhaltsstoffe tables.